When a parameter value such as an ON/OFF loop difference is typed with a decimal comma, the saved position-data file gets the wrong number. A value like "0,3" happens to come out right, but "0,25" does not: it is read as 2.5 instead of 0.25, so the ON value written to the file is far off. Any value written with a comma as the decimal separator should be read exactly as if it had a point. The saved file must agree with what the user typed. The save/read-back test should prove this for both notations.

TryParseFloat currently calls Double.TryParse with NumberStyles.Number and the invariant culture. Under those rules the comma is a thousands separator, so "0,25" parses as 25. The code then patches this by dividing by 10 whenever the string contains a comma. That only works when exactly one digit follows the comma. "0,3" becomes 3 and then 0.3, but "0,25" becomes 2.5. The division is a guess about how many digits were lost, and it cannot be right in general.

I will drop the division and replace the comma with a point before parsing, so a decimal comma is treated as a decimal point from the start. This fits the tool's users, who type decimals with a comma. Real thousands grouping like "1,234" in these small timer and loop fields is unlikely, so reading it as 1.234 is acceptable. A string with several commas becomes something like "1.2.3", which fails to parse and returns false, and that is better than a silent wrong number. Because Replace is now called on the string, I also need a null check first, so a null input still returns false instead of throwing. The other callers of TryParseFloat probably benefit as well, but they still need a look.

The existing round-trip test never sets txtONOFFroop1_2. It only checks that ON minus OFF comes out as 0.3. I will make the difference a test parameter and compare prm[2] directly against an expected string. The first case uses "0.3" and expects "0.5". The second uses "0,25", which the old code would have turned into 2.5, and expects "0.45". The OFF assertion of "0.2" stays as it is.